The static field in MainForm that holds the new password entered in the password form is called m_TempString. That name says nothing about what the field is for. Anyone reading the change-password flow, the password form or the tests has to rely on a doc comment to understand it. The field should be renamed so its purpose is clear at every use.

Right now MainForm.m_TempString carries the text typed into PasswordForm when it runs in the NewPassword state. The change-password handler reads it twice. It checks that the value is not empty after an OK result, because empty means no new password was given and the safe is left untouched. It also builds the new GlobalPassword by appending AppConst.SaltValue to it. The field's doc comment already says "New password entered in the password form", so the generic name is the only problem. I'll rename it to m_NewPassword instead of adding a wrapper property, since the type, the internal static access and the behaviour all stay the same.

Renaming it means every reference has to move together. That includes the assignment from txtPassword.Text in PasswordForm, the test setup that resets the field to "" alongside GlobalPassword, and the inline comment in the handler that names the field. I'll search for any other reference before building. Because it's a rename, the existing tests should pass without changing anything other than the field name. Nothing new needs testing.